When AcquityServer fails to launch after the SA module is installed, the failure is only written to the trace log as a warning, and callers never learn about it. Callers need to know whether the server actually started so they can respond, for example by informing the user or skipping steps that need the server.

Right now LaunchServer is void. It builds a path, switching to AcquitySettings.DevelopmentAcquityServer when IsDevelopmentEnvironment is set, and calls Process.Start. Any exception is caught and logged through TraceLog.Write at Warning level with the "Globals" category, so the failure is swallowed. The caller cannot tell a successful start from a failed one. I'll keep the existing try/catch and logging, and change only the return type to bool: true right after Process.Start returns, false after the catch. I'm not letting the exception propagate, because other callers probably depend on the current non-throwing behavior. I'm also not returning the Process object, since the callers only need yes or no.

One edge case: Process.Start can return null without throwing, for example when an existing process is reused. That path would still report true, which is probably acceptable. Call sites that should act on the result need a look and likely an update, though existing statements that ignore the value still compile. A test should check that true comes back for a valid executable path and false for a missing one, with the warning still logged.